Several test files open the clock window the same way, each repeating its own three steps: construct MainWindow, show it, and pump messages. The wait is not even the same everywhere: one test pumps 300 and the rest pump 200. Tests should open the clock the way a normal start does, through one shared path, so the setup stays consistent and is easy to change later.

Today every test that needs the clock writes `Using clock As New MainWindow()`, then calls `clock.Show()`, then `Pump(200)`. The first test in ClockWindowTests uses `Pump(300)` instead. The same three lines appear in ClockWindowTests, ConfigFileTests and ConfigWindowTests, sometimes twice in one test, because the test reopens the clock after `Settings.Reload()` and `App.LoadConfig()`. Any change to how the window settles would have to be made in every copy. I want one helper in the TestSupport module, next to `Pump` and `RightClick`, that builds the window, shows it, pumps 200 and returns it. Each `Using` block then becomes `Using clock = ShowClock()`. The `Using` still disposes the returned window.

Only the first appearance test changes in behavior: its wait drops from 300 to 200. Its size, TopMost and border assertions should still pass, since the other tests already rely on 200 being enough. The helper reads whatever config is loaded, so a caller that needs fresh settings must still call `App.LoadConfig()` first, as some do now. I also need to check whether any other test file builds MainWindow by hand and should switch over.